On an N-channel rendering surface, publishing the device hands back a surface that always reports a single channel, whatever the original had. Filling also writes the RGB average into alpha bytes and ignores the requested alpha. Multi-channel output, especially gray plus alpha, comes out wrong. Both should respect the surface's real channel layout.

PublishDevice builds a 0x0 NChannelRenderingSurface that takes over the same bitmap by reference, but it hardcodes a channelCount of 1. Anything that reads the published surface afterwards treats a two-channel or wider buffer as single-channel and misreads its layout. The fix is to pass the current channelCount through, so the shared buffer keeps its meaning. The fill routine averages r, g and b into one byte and writes it to every position, so for a gray plus alpha surface the alpha bytes get the gray value and the a argument is never used.

For the fill, I handle only the channelCount of 2 case. There the odd indices are alpha and get a, and the even ones get the average. Other channel counts still get the average everywhere. CMYK is noted as not yet supported, and I don't want to guess at other layouts. Tests should check that a published surface keeps its channelCount. They should also check that filling a two-channel surface with (255, 0, 0) and some alpha gives 85 at even bytes and that alpha at odd bytes, and that a one-channel fill is unchanged.